The construction-parameter wrapper classes, such as OcaFrequencyActuatorConstructionParameters, leak native struct pointer types through their public and protected surface: the pointer constructor, op_Implicit and the explicit cast all name the native type. These classes are also marked [Serializable] but cannot be rebuilt by the serializer. The managed API should not tie outside callers or subclasses to native layouts, and these classes should deserialize the same way their base classes do.

Today this class exposes three members that mention global::OcaFrequencyActuatorConstructionParameters*. There is a protected constructor that copies the native object behind the pointer, a public op_Implicit that hands back the held pointer without a copy, and a public explicit operator taking that typed pointer. Any subclass in another assembly, and any caller of the cast, has to reference the native struct. The class is [Serializable], but it has no (SerializationInfo, StreamingContext) constructor. The base constructors it calls probably already follow that pattern, so deserialization of this type currently has nothing to call. I add a protected serialization constructor that only forwards to base(info, context), since this class adds no serialized state of its own here.

To hide the native type, I make the pointer constructor private protected and op_Implicit internal. I keep the explicit operator public but change its parameter to void*, casting inside to the native type. This keeps the cast usable from outside without naming the native struct. I prefer that to dropping the cast, which would break existing callers more. The trade-off is that void* accepts any pointer, so the caller must pass the right kind. Subclasses outside the assembly lose the pointer constructor, so any such users still need a look. The sibling wrappers get the same treatment. Tests should cover a serialize/deserialize round trip, confirm the cast from void* still makes a copy, and check by reflection that no public or protected member exposes a native pointer type.